Attribute calls in this code pass bare numeric literals. The smart-playlist save passes the sub-ID as 1, and the Lasso lookup code uses 1004 as the info attribute ID. Readers cannot tell what the numbers mean, and copies can drift. Each value should be named by meaning.

In the playlist code, both SetPlaylistAtt calls that write PlaylistAttribute.DynamicPlaylistModified pass the literal 1 as the sub-ID. The call in the first block also stores { 1 } as its int value, and the second stores autoUpdate. Only the sub-ID argument is a magic number here. The int arrays carry real data, so I leave them alone. I am switching the sub-ID to PlaylistAttTableColumnName.SmartPlaylist.ATT_SUB_ID. That constant must equal 1 so the rows already stored still match. I should still confirm its value and whether other callers or readers of this attribute use a bare 1.

The Lasso code does the same thing with 1004 for ATT_ID in filters, row views and TableUpdateData entries. That becomes (int)MusicDatabaseTags.AttributeType.EX_INFO_TYPE. The existing escaping behaviour is unchanged, and so are the other literal sub-IDs such as 2 for artists. A test should check that a saved smart playlist still round-trips under the same sub-ID, and that Lasso info rows are still found after the swap.